The Pareto chart draws its bars in the order the data comes in and builds its cumulative line as a running total in that same order. A Pareto chart should show the categories from largest to smallest, with the cumulative line rising over them in that order. Today the bars and line only look right if the caller sorts the data first. The cumulative line also has no marker or point label at the first item. The chart should order each series itself, in descending order of magnitude, with a marker and label at every point of the cumulative line.

Right now `IGalleryType.Paint` for Pareto takes each point at the slot the caller already gave it in `m_xyIndex` and draws the bar there. It keeps two instance fields for the line. `m_dAcum` is a running total, reset when `m_currentPoint` equals `m_firstPoint`. `m_nLastX` holds the x of the point before. Each call joins the previous top to the current top and adds `m_dMarkerValue` to the total. So both the bar order and the line heights depend on input order. The state also lives on the gallery object across calls, so a paint that does not begin at `m_firstPoint` would carry a stale total. The first point is skipped outright, so it gets no segment and no marker.

I want each call to work out its own place without relying on earlier calls. For the current point, I loop over all points in `m_currentSeries` and take the absolute value of each, with `DataValues.ZeroIfHidden` applied. A value ranks ahead of the current point if it is strictly larger than `m_dMarkerValue`, or equal to it with a lower index. The count of those values is the rank, and their sum is `before`, the cumulative total up to this bar. Then `GetMarkerPos(m_currentSeries, rank, ...)` places the bar at that slot. Ties therefore keep their data order, and each slot gets exactly one point. This costs quadratic work per series, but it needs no stored state. I could instead sort the data before painting. That would mean reordering values, labels and hit-testing elsewhere, which is a much larger change than this file. The comparison assumes `m_dMarkerValue` is on the same footing as the absolute, hidden-as-zero values. That still needs a look, because a negative current value would otherwise rank wrongly.

The line heights become `before` and `before + m_dMarkerValue`, each scaled by `m_dTotalSeries`. The check that the total is positive stays in place to guard the division. Without `m_nLastX`, the segment's other end is one slot back, at `xThis - m_scaleInfo.m_xSign * m_xyDist`. In 2D, `xThis` has already been moved to the bar's right edge, so the previous slot gets the same offset and the ends meet. The segment is drawn only when rank is above 0. Every point, the first included, draws a marker when `m_attributesThis.markerShape` is not `None`, and gets a label through `PaintCurrentPointLabel` at the projected 3D point. I drop `Line.PaintPointMarker` here, since it was built around the old pair of endpoints. The `!m_bDetecting` guard stays as it is.

At the end, `m_xyIndex` is moved half a slot and `GetPointPos` runs as before. It now starts from the ranked slot, so the final point position follows the reordered bar and not the data index. The out value `slot` from `GetMarkerPos` is unused for now.

Other parts probably have to follow the reordering, such as category axis labels and tooltips. They still need a look. With `m_dAcum` and `m_nLastX` gone, both fields can be removed.

A test should feed an unsorted series such as 2, 5, 3. It should check that 5 sits at slot 0, 3 at slot 1 and 2 at slot 2. The line tops should be at 5/10, 8/10 and 10/10 of the height. Other cases to pin down: equal values keep their index order, hidden points count as zero, negative values rank by magnitude, rank 0 gets a marker but no segment, and a shape of `None` draws no markers.